The generated bulk activate/deactivate/delete controller for operation types does not build. Its class is split over several source files, and the same members are declared in more than one of them: the protected view-element fields for the main table, form, title row, search-friendly text and grid, the AREA_NAME constant, and the AreaName and ControllerName overrides. One of the parts is also not marked partial. I want the class to compile, with each member declared exactly once. The page must keep working as it does now, under the "Operations" area and the "OperationTypeManagementBulkAction" controller name.

OperationTypeManagementBulkActionControllerGenerated is spread over several files. Each part restates fields it happens to touch. In this file, a block under "Controller Properties" declares _tblMainTableTrRowMiddleTdCell1TblForm, the title-row cell and its spans (SpnAdvancedSearchTitle, SpnQuickSearchTitle, SpnFilteringOver, SpnGridTitle, SpnGridTitleEnd), and the search-friendly-text row, cell, table and row. Other parts repeat some of these, such as the form table and four of the title spans. They also repeat AREA_NAME, AreaName and ControllerName. One part is declared as a plain abstract class. So the compiler sees conflicting declarations, and the class cannot build.

I could rename or prefix fields per file, but the Initialize methods in every part share these fields by name. Renaming would break that sharing. It would also leave two fields where the code assumes one element built once. The clean fix is one declaration per member. I drop the duplicate field block here and the duplicates in the sibling parts, remove the repeated AreaName and ControllerName overrides, and mark the odd part partial. I'll also prune usings that are no longer needed.

The risk is removing a field everywhere, since the Initialize methods still need every field. I'll check that each one survives in exactly one part. The comment here says each field stays null until its Initialize method runs, which the Initialize methods use to mean "not built yet". That behaviour lives in the methods, not the declarations, so it should be unaffected. Tests should confirm the class compiles and that AreaName still returns "Operations". They should check that ControllerName still returns "OperationTypeManagementBulkAction", and that calling InitializeMainTableRowMiddleCell1FormTitleRowCell1Element twice yields the same element.